No characters in the town or the dungeon show their nickname overhead. In the dungeon they also show no HP or ping. The UI scene never provides the head-info screen that other code looks up through NGUIMgr. It should be present so every character shows this information again.

The UI camera setup builds the tooltip, the buff tooltip and the minimap under uiCamera. It creates nothing for GUICharacterHeadInfo, so whatever asks NGUIMgr for that screen probably gets nothing, and no head info is drawn. I'll create a child named "GUICharacterHeadInfo" under uiCamera. It gets a GUIWidgetGroup and is registered with ScreenObject<GUICharacterHeadInfo>, the same way other screens are made discoverable, rather than as a bare AddComponent that NGUIMgr would not know about.

The screen needs a prefab for each character's label. So the prefab wiring table needs an entry for GUICharacterHeadInfo.UIHeadInfoPrefab, built as "UIHeadInfo" with a GUIHeadInfoController. The GUIWidgetGroup must come before the screen registration, in case the screen expects it on the same object. A test should load the town and a dungeon. It should then check that NGUIMgr returns the head-info screen, that each character's nickname appears, and that HP and ping appear only in the dungeon.